The placeholder prefabs that the test scenes build do not start out the way the real prefabs do, so some UI behaviour cannot be checked. The main menu's scaling buttons begin at full size with their scale tweens already running, so the tests cannot tell the first-start intro apart from a later showing of the menu. The unlock-success labels and the game-over win and loss titles also begin visible. These should all start hidden or idle, as they do in the game, so the tests exercise the code that reveals them.

In the scene builder, MainMenu adds a TweenScale with `from` set to zero to each of `menu.scaleTrans`. It leaves the tween enabled and the transform at its default scale. So every time the menu is instantiated, the buttons animate on their own, whether or not the menu code asks for the intro. The menu test wants two cases kept apart. On the first start, every button's TweenScale should be enabled by the game. When the menu is shown again, after "UI ShowLevel" and then "UI ShowMainMenu", the buttons should already be at Vector3.one. With self-playing tweens neither assertion says anything about the game's code.

I want the placeholder to match the real resting state. Each button sits at localScale zero and its TweenScale is disabled, so only the menu's own logic can start the intro or set the full size. Enabling the tweens in the test would only hide the thing under test.

The same reasoning covers two other prefabs. In the UnlockSuccess placeholder I disable every UILabel in `unlock.label`. In the GameOver placeholder I hide `success` and `fault` with SetActiveRecursively(false), and I extend the panel's comment to say the titles start hidden. Whatever code reveals them then has to do it explicitly. That code probably toggles them already, but I still need to check it does not assume they start active. A test should pin down that the first menu start enables the tweens and that a repeat showing leaves every button at full scale. Other tests using these prefabs need a run to confirm they do not rely on the labels or titles being visible from the start.